A scheduled permission saved without a title shows up blank in the scheduled permissions table and in resource pickers. Users cannot tell such entries apart or find them. An untitled permission should instead be named after its recipient, its resource and its time period, and that name should also be used when sorting in pickers.

Right now the table item's Title returns Resource.Title as it is, and the picker helpers build each ResourceItem from x.Title. So an untitled ScheduledPermission comes out as an empty string. I'll add one extension on IResource that returns the title when it is set, or when the resource is not a scheduled permission. For an untitled permission it formats a name from a resource string: the cached recipient title, the cached resource title, and the start and end times converted for display with FromServerToUiTime. Putting this in one helper keeps the table and the pickers consistent, rather than patching each view separately. A recipient or resource that is missing from the cache gives a null in the name instead of throwing.

In GetResourceItems the projection has to come before the OrderBy, so that sorting uses the computed name and not the empty Title. I should also check whether other places read Title directly.

The test adds a device "Gate" and an untitled permission for "admin", refreshes ScheduledPermissionsTableViewModel, and checks that the single item's title starts with "admin: Gate, ". Checking only the prefix keeps the test free of the date format.